DeleteRecord for statement types stores each relation check in a throwaway Boolean, `b` and `c`, before testing it. This makes a simple guard harder to read. Tidy it so the checks read directly, and keep the behavior, the order of checks and the errors raised the same.

Right now DeleteRecord declares `c` at the top. It assigns `b` the negated result of Helper.CheckTableRelation against AR_Account, and `c` the negated result against AR_AccountGroup. It then tests each flag and calls Helper.ErrorTableRelation with the matching table name. The flags are used once each and carry no extra meaning. `c` is declared far from where it is assigned, which suggests it was once shared or reused. I want to inline each negated call straight into its `if`.

Inlining keeps the evaluation order: the accounts check still runs first and the account-groups check second, both on the same scope, before the Delete call. The existing comment about that order still holds. Whether ErrorTableRelation throws or only records something, the control flow around it does not change. Nothing else in the file has to change. A test that deletes a statement type referenced by an account, one referenced by an account group, and one referenced by neither would be enough to confirm the behavior is the same.